In the play scene's text view of the board, a virus cell always prints as just "VV". Whoever reads the board can't tell how much life a virus has left, so they can't judge how close it is to being cleared. The virus token should also show its remaining life, and the view's header comment should say so.

Token turns a jewel into its board text. Today it returns "VV" whenever JewelType is 9, before any colour or power handling runs, so every virus looks the same whatever its health. The remaining life isn't stored as a plain field I can read here. It does show up in the virus's render, though: the second child of j.Render.transform has a horizontal scale that probably shrinks as the virus takes hits. I'll read localScale.x on that child, multiply by 3 and round with Mathf.RoundToInt, which gives a small whole number to append after "VV". The factor of 3 assumes a full virus has a scale of 1 and three steps of life. I should check that against the code that damages the virus and resizes that child.

The early return stays where it is, so viruses still skip the colour and power suffixes. The header comment should describe VV followed by its life. Anything that parses or compares these tokens, such as expected board snapshots in tests, probably needs updating, because virus cells will now carry a digit. A test should pin down the printed number for a fresh virus and after each hit.